The Alpha setting on TextShadow silently rewrites what callers assign: a value outside 0 to 255 reads back as something else. That is confusing when the shadow looks wrong. Alpha should behave as a plain setting, returning exactly what was set and defaulting to 128, with drawing unchanged for in-range values.

Today Alpha is backed by a private _alpha field, starting at 128, and the setter clamps every assignment with Math.Max(0, Math.Min(255, value)). Draw reads _alpha directly and builds the shadow brush from Color.FromArgb(Math.Max(1, _alpha \ 4), Color.Black), drawing nine faint copies so the overlap builds to about Alpha. The clamp is the only reason the property needs a hand-written body. I am turning it into an auto-property initialised to 128 and having Draw read Alpha instead of the field. For values 0 to 255, drawing stays the same: the quarter alpha is still floored at 1.

The clamp goes, so the edge cases change. A negative Alpha still gives a brush alpha of 1 because of the Math.Max. A large Alpha is no longer pulled down to 255. Once Alpha \ 4 passes 255, Color.FromArgb will probably throw when Draw runs, not when the value is set. Callers that rely on the clamp still need a look. A test should pin that Alpha defaults to 128, that an assigned value reads back unchanged, and that Draw with the default works and uses a shadow brush alpha of 32.